In SqlPAR_COMPDRepository, getBy ignores the connection passed to the repository and opens its own database connection. Substituting an ISqlConnectionDB therefore only affects getNumMov and save. All reads should use the injected connection, so the repository can be tested and configured consistently.

Right now getBy builds its parameter list, trimming claveDocumento to match the LTRIM in queryGetBy. It then creates a new SqlConnectionDB and calls query on it. The class summary even warns that a substituted ISqlConnectionDB only affects getNumMov and save. So a test double, or a connection configured differently, never sees the getBy reads. Those reads always go to whatever a default SqlConnectionDB points at. The fix is to call query on the injected connectionSql field with the same sql, parameters and row-mapping callback. I'll also update the summary so it says every method goes through the injected connection, and drop the inline comment about the fresh connection.

I'm not adding an overload or a factory, because the field is already there and the other methods use it. Behaviour around the key stays the same: a null claveDocumento still throws on Trim before any query runs. A test should inject a fake ISqlConnectionDB and check that getBy calls its query with the @CVE_DOC parameter trimmed. It should also check that rows coming back through the callback map into PAR_COMPD objects. Callers that relied on the implicit default connection should probably be checked to confirm they pass a working one.